On the page that asks whether to go through an HR transaction or a workflow, IsWorkflow only tracks the user's radio choice when a postback changes it. On other requests it stays 0, so a workflow choice can be lost and the HR path taken. The value should always match the checked radio button.

Right now IsWorkflow is a protected int field that only gets a value when a radio button's checked state changes on a postback, through handlers such as rdbHuman_CheckedChanged. On any other request, like the first load or a postback raised by some other control, it keeps the int default of 0. That means "HR transaction" even when rdbWorkflow is checked. Since the field is rebuilt on every request, anything that reads it afterwards, probably the page markup, sees a value that can disagree with the radio buttons.

I'll set IsWorkflow in Page_Load from rdbWorkflow.Checked, 1 or 0, right after the banner text. Page_Load runs before the change events, so the CheckedChanged handlers can stay, and the posted choice is already reflected then. Deriving the value from the control state every time is simpler than keeping it in ViewState. I'll also update the field's comment. A test should check that with rdbWorkflow checked, IsWorkflow is 1 on the initial load and on a postback where nothing changed.